Three problems in the automated scan scheduler. A full index rebuild or incremental scan never scans file content, even when content scanning is enabled. The last incremental scan date is recorded only in some outcomes and is not tied to whether the scan actually succeeded. Restarting the running-log timer leaves the old timer alive, so log entries can fire more than once.

When doFullIndexRebuild or doIncrementalScan is set, the settings block turns on only ScanFileDirs. ScanFileContent is set only in the date-based branches that follow, so a rebuild or incremental run skips content even when doContentScan is on. I'll set ScanFileContent inside that same branch when doContentScan is true, and update the comment to match. After the scan, lastIncrementalScanScheduleRun is set in an else-if chained to the status branches, including the NoScans one. So whether it runs depends on which status branch matched, not on whether the scan succeeded. The comment there even says the date should be saved only when the scan completes without errors. I'll make it a separate if, guarded by !scanResult.Cancelled and !scanResult.Error, so the date moves only after a clean incremental run, whatever status was chosen. Probably worth checking that the status and the saved date stay consistent when the status is NoScans.

When appRunningLogTimer is created, any existing instance is simply replaced. A System.Timers.Timer keeps raising Elapsed on the thread pool, so the old one keeps calling appRunningLogTimer_Elapsed alongside the new one. I'll dispose the old timer first, with a null check so the first start works. Tests should cover three things: a rebuild with content scanning on sets ScanFileContent; a cancelled or errored incremental scan leaves the saved date unchanged; and restarting the timer leaves only one active handler.